The treasure box countdown code in TreasureBox is hard to read because its local variable names are misleading. The time the box was obtained is called a "last login time", the elapsed interval is called an "area time", and a value measured in seconds is called `diffDay`, as if it counted days. Anyone maintaining the timer has to re-derive what each value means before trusting the comparison against the box's configured duration. Please give these values names that say what they hold, in both places where the remaining time is computed. The countdown, the open state and the log output must behave exactly as they do now.

In two places, TreasureBox works out how long is left on a box. One is the path that refreshes `curGetTreasureBox`; the other is the path that takes a `box` and also sets `isCanOpen`. Both parse the box's `GetBoxTime` string with `System.DateTime.Parse`, subtract it from `UnitySingleton<NetTime>.This.GetTimeNow()` and cast the `TotalSeconds` of that span to an int. They then compare the result against the configured `Time * 60` from `ResourcesLoad.excelData.TreasureBoxDatas`. If the elapsed value has reached or passed that threshold, `curSecond` goes to zero. Otherwise `curSecond` becomes the threshold minus the elapsed value. After that the `updateBoxTime` coroutine is restarted.

The arithmetic is right, but the names tell a different story. `lastLoginTime` sounds like player login data, yet it is the box's acquisition time. `areaTime` means nothing in this context. `diffDay` holds seconds, and that invites someone to "fix" a units mismatch that does not exist. That is a real maintenance hazard. So I am renaming them to `getBoxTime`, `elapsed` and `elapsedSeconds`, and making the same change in both blocks so they read alike. I considered pulling the shared computation into a helper. I'm holding off, because the two blocks differ: one reads from `box`, the other from `curGetTreasureBox`, and only one sets `isCanOpen`. A pure rename keeps the change easy to review. The second block parses `box.GetBoxTime` but looks up the duration by `curGetTreasureBox.TreasureBoxType`. That mismatch is worth a separate look, and I am not touching it here.

Everything else stays exactly as it is. That covers the `>=` comparison and the `Time * 60` threshold, the int truncation of `TotalSeconds`, and the coroutine restart. The `"delta_T:"` log label is also left unchanged, so anyone searching logs for it still finds it. These are local variables only, so no other code needs updating. I still need to make sure every reference inside each block uses the new names, so that no stale identifier breaks the compile.

Because behavior should not change, a check should pin down the observable outputs and show they match before and after. For a box whose elapsed time is below the threshold, `curSecond` should equal the threshold minus the elapsed seconds and `isCanOpen` should be false. At exactly the threshold, and past it, `curSecond` should be zero and `isCanOpen` true. The logged delta should still be the elapsed seconds.